Right-to-left text (Hebrew, Arabic and similar scripts) is not laid out right-to-left by this rich text editor UI element, because the element ignores the setting that marks it right-to-left. Setting its runs in one call should also add them reliably.

At present `OnPropertyChanged` updates the cached `flowDirection` field only when `FlowDirectionProperty` changes, casting the new value to `FlowDirection`. The direction this element is given probably arrives through the boolean `RightToLeftProperty`, so the field never leaves its default and text always renders left-to-right. I'll watch `RightToLeftProperty` instead and map true to `FlowDirection.RightToLeft` and false to `LeftToRight`, keeping the early return. This is simpler than keeping both properties in sync. The cast to bool is safe as long as the property is declared as bool, which is worth checking.

`SetInlines` passes the projected runs to `Inlines.AddRange`. I'll add each run with `Inlines.Add` instead, probably so every run goes through the collection's per-item path. The cast to `RunProperties` still throws for any other `IRadRun`, and the comment already says so. Tests should cover three things. Toggling RightToLeft should flip the flow direction both ways. Several runs passed to `SetInlines` should all appear, in order. After that, `HasInlines` should report true.